The main form's code is hard to follow because many names say nothing about what they hold. Click and hover handlers still carry default names such as button2_Click or linkLabel1_MouseHover even though the controls they serve are properly named. Some locals are vague or misleading: `stuff` for a server reply, `c` for a type index, and `ogren` used for a command in one place and a reader in another. The Enter key check uses a bare 13. I want clear, consistent names throughout, with no change in behaviour, so the file is easier to maintain.

The form already has meaningful control names: btnYedekleme, btnSiteEkle, btnLisanslama and lblYardim. Their event handlers, though, are still named button2_Click, button3_Click, button4_Click, linkLabel1_MouseHover and linkLabel1_MouseLeave. Someone reading the class has to go to the InitializeComponent wiring to learn that button3_Click opens SiteEkle and button4_Click opens Lisanslama. I want each handler named after its control and event, the way lblYardim_LinkClicked and txtSifre_KeyPress already are.

The local names have similar problems. In the database upgrade path, the command that reads the Versiyon table is called oku1, while the reader it produces is called ogren. A few lines later, in the Siparis migration, ogren names the command and oku names the reader. The same word means two different things within a short span, which makes it easy to misread. I will name the commands after what they query, cmdversiyon and cmdsiparis, and leave the reader names as they are. Inside the Siparis loop, `c` holds the parsed value of oku[1], which is used to index tempgelirtur or tempgidertur. It is a type index, so `tur` fits and matches the turid column in the table being created. In both update checks, the deserialized JSON is called `stuff`. It is the server's response, so `cevap` says that, and the `surum` comparisons stay exactly as they are.

For txtSifre_KeyPress I will compare against (char)Keys.Enter and not the literal 13. Keys.Enter has the value 13, so the cast gives the same character and the condition behaves identically. The named constant just shows what the check means. I considered adding a local constant, but the framework enum already exists and reads clearly.

Renaming the handlers is not only a cosmetic change within each method. The event subscriptions in InitializeComponent point to the old method names, so btnYedekleme.Click, btnSiteEkle.Click, btnLisanslama.Click, lblYardim.MouseLeave and lblYardim.MouseHover all need to point to the new names. The handlers are private, so nothing outside the class should refer to them. Still, I will run a quick project-wide search in case a resource or another partial refers to them by name. I could have left the old methods in place and added new ones that forward to them, but that would leave dead names behind, which defeats the point.

The main risks are collisions and missed uses. cmdversiyon, cmdsiparis, tur and cevap must not clash with any existing local in their scopes. The Siparis migration already has `cmd` and `cmd2`, so the new names need to stay distinct from those. I also need every use of `c` inside the while loop renamed, including any further down in the insert that uses cmd2. The compiler will catch any I miss, since `c` will no longer exist, so a clean build is the first check. The reader variables and their `using` blocks stay unchanged, so disposal behaviour is unaffected.

Since the behaviour should be identical, testing means confirming nothing moved. Each of the three buttons should still open its dialog. Hovering over the help link should still switch its text to the "Destek Al" form and restore "Yardım" on leave. Pressing Enter in txtSifre should still call BtnKapat_Click. Both version checks should still compare `surum` against the current version. The Siparis migration should still map gelir and gider rows to the correct type descriptions.